The export dialog offers Excel (xls) in its file picker, but choosing it never produces a file: there are no sheet options to pick, and the export ends with "Esportazione non supportata". Excel export should work for aqueduct (.acq) and sewer (.fgn) models, with selectable sheets like the other formats.

Today the dialog fills CheckOptions1 from Ifc.getExportOptions and the other format classes, but nothing answers for "xls". The export switch has branches for kml, ifc and swmm, so xls falls to the unsupported message. The Xls class already has per-model writers, exportAcq and exportFgn. Those write one sheet per selected option, matched by prefix. What is missing is the same pair of entry points the other formats expose: getExportOptions(component, mode) and export(component, filenameOut, options). I branch on component.getModelExt().

I return a fixed sheet-name list for each extension, and null for any other model. The dialog already skips null and empty lists. mode is unused for now. Because the writers match by prefix, these names have to line up with what exportAcq and exportFgn expect, which I still need to check. A test should confirm that a .fgn export with a subset of options writes only those sheets. It should also confirm that an unknown extension yields no options and writes no file.